In the gear measurement form, four methods (CalculateLeadPoints, GetSegmentRange and two others) keep a local reference to the cylinder gear in a variable named CGridut. The name is unclear, does not say what the object is, and does not fit the local naming style used next to it, such as basicParams and cylGearMes. It slows down anyone reading the lead-point math. I want the variable to have a clear, consistent name everywhere it appears, with no change at all to what the form computes or shows.

Every method that works with the gear starts the same way. It casts MdiParent to FormMain, takes MainForm.cylinderGear into a local, then takes BasicParams from that local. Four methods follow this pattern, and each calls the local CGridut. What the name stands for is unclear. The neighbouring locals are cylGearMes, measParams and basicParams, all lower camel case and all describing their object, so CGridut is both opaque and out of style. CalculateLeadPoints reads it most heavily: the helix angle and direction, Orientation, SpaceWidth, CalcToothThickness, BaseCircleDiam and TransvPressureAngle are all reached through CGridut.BasicParams.

I will rename it to cylGear. That matches the type CylGear, sits naturally beside cylGearMes for the measurement object, and reads clearly in expressions like cylGear.BasicParams.HelixDirection. Because C# is case sensitive, the local cylGear and the type CylGear do not clash. I still need to check that the class has no field or property named cylGear, because the new local would quietly shadow it inside these four methods. The project wide search that finds every CGridut should also tell me whether the old name appears anywhere else, for example in another partial part of this form.

The code offers another way to do this. Each method already has basicParams, which equals cylGear.BasicParams, so I could point all the long expressions in CalculateLeadPoints at basicParams and maybe drop the gear local altogether. I am not doing that now. It is a separate edit that changes many more expressions. In principle it could also change behaviour if BasicParams returned a fresh object, or if anything reassigned it between the first read and the later ones. I have not confirmed either way, so I am keeping this a mechanical rename: every occurrence becomes cylGear and nothing else moves.

That means the arithmetic stays exactly as it is. hel_lead is still the arctangent of pcd/pcd times the tangent of the helix angle. Its sign is still flipped for a left hand helix, and it is forced to zero when HelixDirection is None. add_p still takes SpaceWidth for an External orientation and CalcToothThickness otherwise. The pressure angle still comes from the arccosine of BaseCircleDiam over pcd, with the NaN risk the comment describes. Inside the loop, xs is still zeroed for a straight gear, and the I/J normal signs still depend on whether Orientation is External. The comments around this code do not mention the variable name, so they need no edits.

The other three methods only use the local to obtain basicParams. In GetSegmentRange that feeds ToothNum, and in the other two it sits next to the ResourceManager and measurement setup. In each of them the declaration and the one read of BasicParams are the only places to change. I must make sure no use is missed, because a leftover CGridut would fail to compile. That is one way this rename can go wrong, and the build will catch it.

For testing, I want to show the output is unchanged. A useful check calls CalculateLeadPoints on fixed gear data before and after the rename and compares the pDataR and pDataL arrays point by point. It should cover left, right and no helix, and both External and non-External orientations, so that every branch reading through the renamed variable runs. It is also worth checking that GetSegmentRange still turns a comma separated range into the same array for a given ToothNum.